The result-specification lookup in the business logic, along with several related spots, carries explicit casts that add nothing and make the code harder to read. Tidy them up so the code reads plainly while producing the same specifications, statuses, audit values and validation results.

While building `resultSpec`, the query flattens each sample's analyses into pairs of location code and analysis. It then indexes `anlSpec` with `((LoginAnalysisModel)s.Analysis).AnalysisCode`. A few lines further down, the same projection reads `s.Analysis.AnalysisCode` with no cast. So `AnalysisCode` is reachable through the declared type, and the cast only adds noise. I'll index with `s.Analysis.AnalysisCode` directly, which matches the neighbouring line.

There is one behavioural edge to check. A downcast is also a runtime type check. If `Analyses` could hold something other than a `LoginAnalysisModel`, the current code would throw there, and the new code would go on to the dictionary lookup. The element type is probably already `LoginAnalysisModel`, but I want to confirm that. The same kind of cleanup belongs in the sibling logic classes: the `ASTATUS` conversion, user-field audit values, the violation user, and the date validator. A test should pin down that `resultSpec` is still keyed and filled the same way for samples with and without a location code.